The hatch UI scripts, including the quick-synthesize panel, have a "Token / RID / RVA / File Offset" comment above every class, method and field. These numbers mean nothing to anyone maintaining the code and bury the comments that do explain behaviour. Strip this noise without changing behaviour or any serialized fields.

In HatchQuickSynthesize, each member carries a comment such as a Token hex value, an RID and address offsets. That includes the class, ClearChild, InitData, OnBtnQuickBtnCell, OnBtnQuickSynthes, btnPrefab, tParent and isFold. None of these values ties to anything a reader can act on. The comments that matter, like the note that a cell click only acts while the list is open, or that opening the list recomputes the merge map, get lost among them. I will delete only the token-style comments and keep every explanatory comment, signature, body and field as it is. The sibling hatch scripts (HatchOpenEgg, HatchOpenEggCommon, HatchRewardPie, HatchSelectEgg, HatchMystical and others) get the same sweep so the feature reads consistently.

This is comment-only, so no logic moves. I must not rename or reorder the serialized fields btnPrefab and tParent, or change the isFold default of true, since prefab references depend on the field names. I won't add new tests, because there is nothing behavioural to pin down. The check is that the project still compiles and that the hatch prefabs still bind their inspector fields.